When a new item is placed on the board, it should start beside the nearest existing cell of the same category, whatever that cell's subcategory. Today, matching a category with a wildcard subcategory stops working after the first cell is checked. As a result, a new Bakery can start somewhere other than next to the Big Bakery close by.

FilterByCategory treats a zero category or subcategory as a wildcard, but the lambda writes into the captured category and subcategory parameters. The first cell that has a loaded item therefore fixes both values for every later call of the same filter. If a filter is built with a wildcard subcategory, the first item's subcategory becomes the only one accepted. Cells of the same category in another subcategory are then silently skipped, so the search for the nearest same-category cell can land on the wrong one. The fix is to copy the parameters into locals inside the lambda on each call, so the wildcard is resolved for each cell on its own. The doc comment that describes the old sticky behaviour also has to be rewritten to match. I'll check callers for anything that relied on the old capture, though that seems unlikely.

The test sets the Bakery's subCategory to 1 and adds a Big Bakery cell at server position (360, 0, 360). It removes DisplayNotices, waits for four cells, then places a new Bakery. It checks that the new cell ends up closer to the Big Bakery than to cell 1.